After a partial book-and-stay, the running-jobs flow reloads the booked operation from the server. When another pending operation shares its operation code, it can pick up the wrong one. It should keep the operation that was actually booked. Otherwise the open quantity, and the choice to stay or go back, come from the wrong job.

After booking, the code fetches the employee's active pending operations. It keeps those whose OperationCode equals that of RunningJobsSelectedOperations[0] and takes the first match as selectedOperation. OperationCode is probably shared by several operations, so whichever matching operation comes first in the list wins. Matching on Code, which probably identifies a single operation, finds the booked one. I keep the rest of the logic as it is: take the first match, or null when nothing matches.

The existing test BookAndStayPostsAtOnceAndStaysWhileQuantityIsOpen selects "OP1" and sets OpenQuantity on RunningOperations[7][0]. OP1 probably sits first among operations sharing its operation code, so the old lookup returns it anyway and the test never catches the bug. I switch the test to "OP2" and set the open quantity on RunningOperations[7][1], leaving a comment that OP1 shares its operation code. With OP2 selected, the old code would probably read OP1's quantity, so the test now checks that the stay-or-leave decision, including the zero case that goes back to IRunningJobsScreen, uses the booked operation.